When the FTL module's fx setup runs more than once, the scheduled arrive and leave times are pushed forward by the current fx time again on each run. This delays FTL events. Times already on the fx clock should be left as they are when setup repeats.

This setup method looks up hxFxSystemTimeParameter from fxSystem. It then adds CurrentTime() to arriveInTime and leaveInTime unless a value is float.MaxValue, which stays unscheduled. The idea is to turn relative times into absolute times on the fx clock. The method probably runs again when the fx system is reattached or reinitialized. Each time, the shift is applied again to values that are already absolute, so the scheduled times keep drifting later.

My plan is to record, before reassigning, whether hxFxSystemTimeParameter was already non-null. If it was, the times have already been converted and I skip the shift. Keeping an extra "converted" flag would also work, but the existing field already tells me a previous setup ran. One limit: if the first lookup failed and left the field null, the next run will shift again. That is acceptable, because the first run's CurrentTime() had no clock behind it. A test should call setup twice and check that the times stay the same, and that float.MaxValue is never changed.